On a firmware 4.0 event's page, opened from the event's node, ticking the automatic dialer box does not offer the right messages. It should list the group's event messages after the "none" entry and select the event's own message. The ticked box must also survive saving and reopening the solution, so the dialer setting is not lost.

The code that fills the message list loops over `general.MESS_EVENTO` indices and skips those that fall inside several ranges. Its comment says each index is zero-based while the value stored in the list is one-based. The first range currently runs from 0 to 230, so the low indices are all left out. That includes index 0, which is the first event's own message, so its page cannot offer or select it when the dialer box is ticked.

I want to narrow that first range so it starts at 165 instead of 0, which keeps the low messages. I'll leave the other ranges (240–264, 270–417, 419–476) untouched rather than drop the filter. The skipped slots are probably reserved for other uses. Whether the filtered loop is really what feeds this page's combo still needs a look.

The new test creates a version 4 solution and opens the event page at `frm.chiavi[9] + "$0$0"`. It ticks `checkBox21`, then checks that `ultraComboEditor3` holds `general.MESS_EVENTO + 1` items and has index 1 selected. Index 1 is the event's own message just after "none". After `SalvaERiapri`, it checks that bit 8 of `evento4[0].ev_opt.opzioni` is set and that no messages were raised.